Several scripts recognise a dead character by comparing its state with the bare number 7, and vehicle and grounded states likewise appear as raw numbers. If the state numbering in isometric_player changes, these checks break silently. Every check should follow the state's name instead.

In Attack_box, a non-static box disables its collider when character_ip.state equals 7, and nothing turns it back on. With off_on_damaged set, it also disables the collider for the damaged state, and it does this through the local player_states enum. Its doc comment says the local enum must mirror isometric_player's numbering, and that 7 has no name in that list. So "dead" exists only as a literal. Death_Menu and Civilian_AI do the same with 7, and driver_seat, Civilian_AI and AI_Tests use 6 for the vehicle state, while AI_Tests also uses 0 for the grounded state.

I could add a dead member to the local enum. That would make a second copy of the numbering that has to be kept in line by hand. It is better to read (int)isometric_player.player_states.dead directly, and to update the doc comment to say so. Before I do, I should confirm that dead really is 7 in isometric_player. The replacement must keep the behaviour the same: the hitbox still goes off and stays off on death. A test should pin that a dead owner disables the collider, with or without off_on_damaged. The other files need the same switch to named values.